The face-parsing helpers in the model import code each end by storing the new Polygon in a throwaway local and then returning it. Several of these locals are named "triangle" even though the result can be any polygon. The names mislead readers about what the parsers produce, and the extra step is clutter. I want these methods to return the constructed polygon directly, with no change in behaviour, so the parsing code reads cleanly and consistently.

Every face parser in this ModelImport class has the same ending. ParseUno and its sibling overload fill an index array v. ParseDuo and ParseTre also fill a vt array, with ParseTre falling back to 0 when a texture index is empty. Each then assigns new Polygon(v) or new Polygon(v, vt) to a local and returns that local on the next line. The local does nothing. Where it is called "triangle", it is actively wrong, because the arrays are sized from the line's token count, so the face may have more than three vertices.

The fix is to return the constructor call directly in all six places. I considered just renaming the locals to "polygon", but that keeps a redundant line. Returning the new object directly removes the misleading name and the clutter together, and it matches between the overloads. Nothing about construction changes: the same arrays go to the same Polygon constructor, and the loop logic, slash handling and zero defaults stay as they are. Callers see identical results, so no other code needs to change here. Existing import tests for faces in the v, v/vt and v/vt/vn forms, including faces with more than three vertices and empty vt fields, should keep passing unchanged. That is enough to confirm the refactor is behaviour-neutral.